Numbers that contain dashes or other punctuation come out badly formatted. For example, "1-212-555-1234" does not become "1 (212) 555 1234". The dispatcher already strips junk characters so it can work out the country code, but the country formatters still receive the raw input. Their digit grouping then miscounts. Formatting should come out the same whether or not the caller's input has punctuation.

In Format, the code builds remainder by removing everything except digits, +, #, * and spaces. It then removes spaces to get numberWithoutSpaces and uses that to find the first one or two digits for the country-code checks. Once a branch is picked, though, every call to USPhoneNumberFormatter, AustralianPhoneNumberFormatter or BasicPhoneNumberFormatter passes the original number, dashes and all. The formatters probably group by character position, so a dash counts as a digit and the brackets and spaces land in the wrong places. The input "1-212-555-1234" picks the US branch correctly and then gets mangled.

The fix is to pass remainder to each formatter in place of number. I choose remainder over numberWithoutSpaces because remainder keeps spaces, which the formatters may still expect to handle themselves. Stripping inside each formatter would spread the same regex across several classes, so I do it once in the dispatcher. Every branch has to change, including the three-digit and fallback paths, or the behaviour becomes inconsistent. I'll update the comment to say that formatters receive stripped input. A test should call PhoneNumberFormatterCore.Format("1-212-555-1234") and expect "1 (212) 555 1234", next to the existing US formatter test.